On the start screen, a posted trip request is saved with a distance of zero, even when the route measures more. The location service also never starts there, so the current-location address helpers have no fix. The stored trip should carry its real measured distance, and GPS should be running once the scene loads.

When the trip is posted, the code only sends it if `distance > 0`. It then passes a literal 0 as the distance argument to `ServiceHelper.CreateTrip`, so the number just measured never gets used. The fix is to pass `distance` in that position. It makes more sense to fix it at the call than to recompute the distance on the server, because the client already has the value and has already checked it. The zero-distance case does not change, because the existing guard still skips creating the trip.

Scene start-up resets `IsLandFill` and `IsRideShare` and calls `GetDriverCurrentLocation`, but it never sets up GPS. I'll add a `SetUpGPS()` call right after that in the start-up code. `SetUpGPS` is probably defined elsewhere in this script, which I need to confirm. With the GPS off, the buttons should still say "GPS not available". A test should post a request and check that the stored trip's distance matches the measured one.